Forms open at their default place and size every time, even after the user has moved or resized them. Remembering each resizable window's place, size and maximized state, and bringing it back on reopen, is wanted; a window whose remembered place lies off every screen should open normally instead. Forms that load their data after showing give no sign they are busy; they should show a wait cursor until loading ends. Derived forms also need a notice when the window returns to normal size, and toolbar tools should work as commands without each form wiring them up by hand.

When the form loads outside design mode, it localizes, applies scaling, sets its start location and size, loads the colour scheme, marks itself loaded and updates the GUI. RunLoadAsync awaits LoadAsync and ignores the case where the form closes mid-load, then calls UpdateGui if the form is still alive. OnResize only notices the change into maximized state. UpdateGui refreshes toolbars and status bar but gives subclasses no single hook for updating their own controls from data. Toolbars managers that the designer creates are not registered with the form unless someone does it by hand, so their tools do not act as the form's commands.

I restore the remembered bounds right after SetStartLocationAndSize so the stored place wins over the default. The new partial class does the real work: it skips forms that are not sizable, returns when nothing is stored or when no screen's working area intersects the rectangle, and saves on a non-cancelled close. It uses RestoreBounds when maximized and skips saving when minimized. For the wait cursor I record the flag before awaiting, so a subclass cannot change the answer halfway through loading. After the await I return at once if the form is disposed, and only then clear the cursor and update the GUI. OnResize gets a matching branch for the return to Normal from any other state. I should check what _lastWindowState starts as, because the very first resize could trigger this branch.

To find the toolbars managers I walk the type chain with DeclaredOnly up to, but not including, FormBase. This picks up private designer fields in intermediate base classes, and the pattern match skips fields that are null. The other route is making every form call RegisterToolbarsManager itself, but that is easy to forget. I still need to check that RegisterToolbarsManager can handle the same manager being passed twice. Tests should cover restoring and storing bounds with the maximized flag, ignoring bounds that are off every screen, setting and clearing the wait cursor, OnRestored firing only on the transition, and discovery of a private manager field in a base class.